Placeholder lookups are inconsistent. This routine finds the primary, notes, user-label and domain user-label placeholders by their Type, while other features match on other attributes: a primary flag, a name, a label, a mode or an enum. The same layout can therefore resolve different placeholders depending on the feature. Every lookup should identify a placeholder by the id the layout author gave it.

After skipping layouts whose range does not hold the target cell, this routine picks four placeholders by comparing h.Type against PlaceholderType.PrimaryValue, NotesValue, UserLabel and PrimaryUserLabelDomainValue. Type is not what the layout author writes. The authored token, such as #PRIM#, #SERIALTONOTES#, #PRMUSRLBL# or #DIMUSRLBL#, lives in PlaceholderId. I could keep matching on Type and repair its mapping, but then two representations would still have to stay in sync. So I'm defining those tokens as static strings on PlaceholderType and comparing PlaceholderId against them.

The comparison is a C# string ==, so it is exact and case-sensitive. Ids must be written exactly as defined. Because the fields are static rather than const, they are read at runtime. When a layout lacks one of these placeholders, Find returns null. The code already handles that for primaryPlaceHld, and I'll check that the other three are also guarded before use. The forms, the typed-dimension code, the company and table lookups and the cash-flow handling need the same treatment. A test should build a layout with each id and assert each is found, assert null for a missing notes placeholder, and assert that a cell outside the layout range is skipped.